When the IEC overload condition step has no intermediate result, or no result for a given section, the missing cross-section-to-Iz value is passed on and then dereferenced when Iz is read. That section should instead count as a failed check, not crash the calculation.

In the loop over m_Args.SectionsSpecificArgs, the section is looked up with null-conditional access on intermediateResults. So section?.CrossSectionToIz can be null, and CheckCrossSectionInternal receives it anyway. Inside, I₂ is computed from the rated current, the IEC 60947 factor and the temperature. When i2Value > 0 the code goes on to build OverloadConditionArgsIec and reads Iz from crossSectionToIz. The existing comment admits the null simply reaches that access. The simplest fix is to put crossSectionToIz != null into the same guard. Then a missing cross-section takes the same path as a non-positive I₂, which is already treated as a failed check, and the comment at the call site should say so.

I could throw earlier or skip the section instead. But skipping would hide a missing result, and the step already has a failure path, so reusing it keeps the behaviour consistent. I still need to check what the else branch logs, so the failure message isn't misleading about I₂. Tests should cover two cases. First, a null intermediateResults should make the check fail for every section without an exception. Second, a section missing from SectionResults should fail only that section.